The side-impact two-car crash test controller stores the car's speed at impact in a field named `jumpSpeed`, even though nothing in this mode is a jump. The end-of-round code then copies it into a local `currResult` and uses the two names interchangeably for stars, the best-result display, deformation, survival chance and the crash speed label. This is confusing to read and maintain. The same value should carry one name that says what it is. Player-visible behaviour, the saved best-speed key and all calculations must stay exactly as they are.

Right now the controller reads `RCC_CarControllerV3.speed` from the current car into `jumpSpeed` when the impact trigger fires. It then raises the "SideImpact2CarsCrashSpeed" PlayerPrefs entry if the new value beats it. At round end it copies that field into a local `currResult`. `jumpSpeed` drives the star count (cast to int, divided by 70, capped at 3) and the `PrintCurrentAndBestResult` call. `currResult` drives the randomized deformation and survival percentages and the text appended to `CrashSpeedString`. Both names hold the same number, and neither describes it well. "Jump" is probably left over from a jump-style mode. "Result" hides the fact that it is a speed.

I plan to rename the field to `impactSpeed` and drop the local copy, so every use reads the field directly. I could keep `currResult` and only rename the field, but that still leaves two names for one value within a few lines of each other. The field is a float and the local was a plain float copy. Nothing writes to the field between the copy and its uses in that method. Reading the field directly therefore gives the same values.

Edge cases to keep intact: the integer cast still happens before the division by 70, so 209.x km/h still gives 2 stars and 210 and above gives 3. The Clamp to 0..100 bounds on deformation and survival do not change, and the ±70% and ±50% random spreads keep the same arithmetic. The PlayerPrefs key string stays as it is, so players keep their saved bests. The label still uses `+=`, so any existing prefix text stays in front.

The sibling controllers have the same `jumpSpeed` and local-copy pattern: ramp, single side impact and head-on wall. I'm renaming them the same way so the game modes stay consistent. The head-on one used `currSpeed` with a redundant float cast, which also goes. The field is private, or default-private in the head-on case, so no inspector serialization or outside callers should depend on the old name. Still, I'll search the project for `jumpSpeed` to be sure.

A test, if any, should pin down that a given impact speed yields the same star count, the same value passed to `PrintCurrentAndBestResult`, and the same crash speed label as before. It should check boundaries like 69.9, 70, 209.9 and 210. It should also confirm that the best speed is saved under the unchanged key and only when it is exceeded.